Entities spawned from a template currently share behavior-machine state with that template. A live entity's machine ends up ticking with the template's update context, and behavior requests can leak between template and copies. Each spawned entity should be ticked with its own context and should only hear its own behavior requests. Otherwise live entities act on the wrong entity or react to requests meant for others.

Right now `ServerBehaviorMachineController` holds `Context` (an `EntityBTUpdateContext`) and `_behaviorRequests` (a `HashSet<string>`) as readonly fields initialized at declaration. When an entity is spawned from its template, the controller is duplicated through `Clone(EntityWrapper)`. The base clone is probably a memberwise copy, so the copy gets the same `Context` and the same request set as the template. The live entity's machine then writes into, and ticks with, the template's context, and requests raised on one are seen by all.

My fix is to override `Clone`: I call the base, cast the result, and give the copy a fresh `EntityBTUpdateContext` and a fresh `HashSet`. That means dropping `readonly` on both fields. Another option is to rebuild these in the constructor path, but clones don't go through it, so the override is the right hook. I need `Shared.Entity` for `EntityWrapper`. `_pendingServerState` is a string, so sharing it is harmless. `BehaviorMachine` is also probably shared after cloning, and I should check that separately. A test should clone a controller and assert that both `Context` and the request set are distinct instances from the template's, and that a request made on the copy is not visible on the template.